The offline playground scene still switches Rewired maps using the old RewiredManager.ActionCategory values (MISC, GAMEPLAY). The rest of the project is moving to the category IDs exported from the Rewired editor. This scene should use those same IDs so its map switching stays consistent with everything else.

Right now the playground turns player 0's MISC category off in OnDisable. In OnCountdownFinished it calls SetActiveMap with the GAMEPLAY category before it sets the player index and enables input. Both calls go through RewiredManager.ActionCategory, a hand-maintained enum that other screens are dropping in favour of the RewiredConsts constants. Those constants mirror the categories actually defined in the Rewired input data, so an enum that drifts from them is the problem. I map MISC to RewiredConsts.Category.Menu and GAMEPLAY to RewiredConsts.Category.Default. Default is the category that holds the gameplay bindings.

I keep the call shape the same: SetActiveMap takes a category, player 0 and false, and I only swap the category argument. Changing the flag or the player would alter behaviour, and that is not the goal. The old enum probably still has other references to clear before it can go. I should still check that the SetActiveMap overload taking (int, int, bool) exists. A quick play-through should confirm that gameplay input works after the countdown and that the menu map is off once the scene is disabled.